Across the configurator sources, zero literals are still wrapped in redundant casts to byte when they are stored into byte arrays: the vQuant buffer and the val slots of cmd20. The same kind of needless cast or conversion call appears elsewhere too. These add noise and make the command-building code harder to read. The aim is to drop them without changing any value that is sent.

In this file the selector buffer vQuant gets 255 in slot 0 and a (byte)0 in slot 1. The two cmd20 branches fill val[1] through val[3] with (byte)0 after computing val[0]. A constant int 0 already converts implicitly to byte, so these casts do nothing. Removing them gives the same bytes and the same modbusWriteSingleCO call. The val[0] expressions still need their explicit (byte) cast, because the shift-and-add result is a non-constant int. I leave those alone. The comment says the count is checked to stay within 0 to 15, but the cast is still needed to compile.

This belongs with the same cleanup in the other files. There, redundant (int), (double), (byte) and Convert.ToInt32 wrappers around literals and already-typed values go away. That work is mechanical and done file by file. There is no behaviour to test beyond a clean build. Still, a check that the bytes written for cmd20 and vQuant stay the same would pin down that the edit is purely cosmetic.